J1939 fault identifiers lose their top SPN bits. An SPN can have up to 19 bits, but the identifier is kept in 16 bits. Any SPN above 65535 therefore wraps around, for example 0x31234 becomes 0x1234, and 65536 becomes 0. This happens both when the identifier is parsed from PGN bytes and when it is mapped from the ProdCom facade. The result is wrong or colliding fault identities. The full SPN value needs to be preserved end to end.

In the byte-array constructor of J1939FaultIdentifier, the identifier is built as pgnData[0] + (pgnData[1] << 8) + ((pgnData[2] >> 5) << 16). That expression already carries the 3-bit extension from the top of the third byte into bits 16–18. The problem is that it is then cast to ushort, which throws the extension away. The existing comment even records this: bytes {0x34, 0x12, 0x65} give 0x1234. The other constructor and the Identifier property are also ushort. In the facade mapper, ConvertJ1939FaultIdentifier casts SuspectParameterNumber to ushort without any check. So the loss happens at the type, not in the bit arithmetic. Narrowing at the cast is the cause.

Masking or range checking would not help, because the value legitimately needs 19 bits. The simplest fix is to widen to uint, in both constructors, in the property, and in IJ1939FaultIdentifier.Identifier. The mapper then casts to uint and no longer truncates. The 3-bit shift stays as it is, and the FMI extraction (pgnData[2] & 31) stays untouched. The doc comment still says "20 bit", which I should probably look at. Other implementers of the interface, equality and hash code, persistence columns and serializers probably still assume ushort and need checking.

Tests should pin down a few things. Bytes {0x34, 0x12, 0x65} should yield identifier 0x31234 with FMI 5. An SPN of 65536 from the facade should map to 65536, not 0. Two identifiers that differ only above bit 15 should not compare equal.